This payload, which carries a microsecond timestamp and a sequence number, does nothing. It reports a size of 0, writes nothing when sent and ignores incoming bytes. Both fields should survive a send and receive so peers exchange real values.

Right now `GetMaxByteSize` returns 0, `Serialize` writes nothing and returns 0, and `Deserialize` is empty. So `timeUsec` and `seq` never reach the wire, and received values never reach the object. Other payload classes in this namespace are being filled in the same way. The wire layout is the 8-byte `timeUsec` first, then the 4-byte `seq`. That gives a fixed size of 12 bytes, and both `GetMaxByteSize` and the return value of `Serialize` should report it.

I use `BitConverter` for reading and writing, as the sibling payloads do, so all the classes stay consistent. A different marshalling helper would break that consistency. `BitConverter` follows host byte order, which matches MAVLink's little-endian layout on the usual targets. Each read and write goes through the given offset or index rather than position 0.

One thing still needs a look: whether callers pad truncated incoming payloads to full length before calling `Deserialize`, since `payloadSize` is not used. A test should round-trip known values at a non-zero index, check the exact bytes at positions 0–7 and 8–11, and check that the return value is 12.